In the miracle map's debuff-target window, every attack-list message from the server adds its rows on top of the rows already shown, so a repeated or refreshed message shows duplicate entries. Each new message should replace the list, so players see only the current targets.

Right now the Map_GetAttackList handler in MapMiracleSetDeBuffWindow reads MapMiracleManager.Instance.GetAttackListInfo(). It then instantiates one MapMiracleSetDeffItem from the item_t template under scroll.content for each entry, and never removes the earlier rows. The manager side has the same fault: ByteAttackListData appends parsed entries to attackListInfo without clearing it first. So the data grows as well as the UI. I need to fix both: clear attackListInfo at the start of parsing, and destroy the old rows before building the new ones.

For the UI I look up the existing MapMiracleSetDeffItem components under scroll.content and destroy each one except item_t. The template probably sits under the content as well, and destroying it would break every later Instantiate. I'm collecting the components rather than clearing all children, so any other child objects under the content are left alone. Destroy is deferred to the end of the frame, so the old rows stay in the hierarchy until then. Anything that counts or lays out children in the same frame still needs a look. A test should send the same attack-list message twice and check that the row count equals the list length, and that item_t still exists.